When a player upgrades a magic that one of their battle squads uses, the squad should be saved with the upgraded magic at the next level-up. Today it is saved with the old magic ID, so the squad keeps the pre-upgrade version even after the purchase. Squads should follow the upgrade, and the existing magic-upgrade test should cover this end to end.

In HiccupPlayer, the loop over PNetPlayer.GetBattleConfDict() copies each conf's jineng slots into battle_jineng_array. When a slot's template class has a newer entry in m_player_magic_Dict, it writes the new ID into that array and sets should_save_battle_conf. But it then adds the untouched battle_conf to battle_conf_reset. The array is thrown away, and the save request carries the stale jineng. I'll keep a copy, new_conf, write each upgraded slot into it through a slot-indexed setter, and queue that copy. The setter takes it by ref, so BattleConf is probably a value type, and the foreach variable can't simply be assigned to.

The test belongs in the existing magic-upgrade scenario. Before buying, I wait for squad 1 to exist, set its jineng2 to 210101, send it with SaveBattleConfRequest, and pump until the server echoes it back. That way the squad is really holding the magic being upgraded. After the upgrade to 210102 and ComputeCurrentPlayerMagicList, I call OnPlayerLevelUp. Then I pump until GetBattleConfDict()[1].jineng2 becomes 210102. Checking the round-tripped dictionary, not local state, pins down what actually reaches the server, which is where the bug shows.